The combo property editor's code is cluttered with casts that add nothing. It casts the combo box back to a base combo type just to reach its Canvas, and it casts null to TBitmap before clearing the language image. The code should read directly, with a TComboBox's Canvas used as it is and the picture bitmap cleared with a plain null. The flag list must still draw and the image panel must still behave exactly as it does today.

In cbFlagsDrawItem the handler takes the sender as a TComboBox and then casts it again to TCustomCombo before reading Canvas. It does this both for the local cv, which is filled first, and again when ilFlags.Draw paints the flag icon at Rect.Left + 4, Rect.Top + 1. Three places clear imgLangImage.Picture.Bitmap with (TBitmap)null: the ItemIndex == 1 branch, the ItemIndex > 1 branch, and the later else branch that also sets "(No image)". The upcast is probably left over from a time when Canvas was not reachable from TComboBox directly. The null cast is redundant because the property type already tells the compiler what null is. The same kind of cleanup is happening in the language combo's DrawItem, which drops a TControlCanvas cast before UpdateTextFlags. So I'm assuming the Canvas property is now typed well enough for these call sites. I still need to confirm that TComboBox exposes Canvas publicly and that Bitmap has only one setter, so a bare null is not ambiguous.

I'm keeping the `Control as TComboBox` conversion rather than switching to a hard cast. That leaves the null-on-wrong-type behaviour exactly as it is. Nothing else in the logic changes: the Index < 2 branch, the dsNormal reset, and the captions all stay. A check should confirm that the owner-drawn list still paints its background and icons, and that choosing index 1 or above clears the image and shows "(No image)".